Two store-list lookups in the order manager base class read the "testmodel" app setting and upper-case it, then never use the value. If that setting is absent from the configuration, the lookup fails with an exception instead of returning the store list. It does this even though the query itself succeeds. Listing stores should depend only on the database, not on an unrelated config key. While touching this code, the misspelled `resul` local in the `IsSubtmit` checks and the redundant temporaries around query results should be tidied, with no change in what any of these methods return.

The method that lists every store and `Get_FDListInfo` both run their query and store the table in `dt`. They then evaluate `ConfigurationManager.AppSettings["testmodel"].ToUpper()` into `appFlag` and return `dt`. Nothing reads `appFlag`. The line has one effect only: when the key is missing, `AppSettings` returns null and `ToUpper()` throws. That turns a successful store query into a failure. This is the real defect. The rest is readability work in the same area.

One option is to guard the read with a null check or a default. I prefer to drop it. A value nothing consumes has no behaviour worth keeping, and a guarded but still-unused read would leave the next reader guessing what "testmodel" is for. Once the read is gone, both methods can return `this.DataProvider.ExecuteTable(sql)` directly. `checkIdRequest` gets the same treatment, since its `dt` local only passes the result through. `Get_FDListInfo` also declares `dt = null` purely so the empty-input branch can return it. I'll return `null` there explicitly. The null-or-empty `storeCodeList` case keeps returning null, and the `in (...)` clause is still built from `SqlLiteral`-quoted codes exactly as before.

In `IsSubtmit`, `IsSubtmit_WLDP` and `IsSubtmit_DPHBJL`, the local is named `resul`. I'm renaming it to `result` in all three. Their logic stays identical: start true, set false when the table is null or has no rows, and return it. Each keeps its own status set: (0,1), (0,4) and (0,3). I'm not renaming the public `IsSubtmit*` methods, even though the name is also misspelled. Callers use those names, so that would be a separate change.

Other things to check: with these two reads gone, `ConfigurationManager` may no longer be used in this file. I need to look before removing the `System.Configuration` using directive, because something else in the class may still depend on it. The sibling manager files get matching small cleanups in the same pass. Their doc comments and region titles are corrected to describe department and sales-category names and lookups by store number. `GetCodeLengthByLevel` drops its `jbgz` and `jb` aliases and uses `levelrule` and `level` directly, keeping the `i <= level` bound.

A test should pin down three things. First, both store-list methods return the query's rows when "testmodel" is not present in the configuration. Second, `Get_FDListInfo` still returns null for a null or empty list. Third, each `IsSubtmit` variant still returns true only when a row matches its own status set, and false when the provider returns null or an empty table.